Indexing the Excel `Sheets` collection by number or name currently returns a plain `object`, so code like assigning `workbook.Sheets[1]` to a `Worksheet` variable fails to compile without an explicit cast. It should behave the way embedded interop types do and convert on assignment, so ordinary Excel automation code compiles unchanged.

The `Sheets` interface declares its default indexer, named `_Default` with DispId 0, as returning `object`, and the doc comment says the result is an untyped dispatch object that has to be cast. With embedded interop types, real interop code gets `dynamic` back from these variant-returning members. So `Worksheet ws = wb.Sheets["Data"];` and member access like `wb.Sheets[1].Name` just work there. Against this declaration they fail to compile. I considered returning `Worksheet` directly. That would be wrong, because the collection can also hold chart sheets. Typing the indexer as `dynamic` matches what callers actually experience. The parameter keeps its `In` and `MarshalAs(UnmanagedType.Struct)` attributes, and the doc comment gets updated to describe the new behaviour.

Other collections probably have similar variant-returning members and need the same treatment. `Worksheets` and the `Item` method should be checked, and the project needs a reference to Microsoft.CSharp for dynamic binding. A test should assign an indexed sheet, looked up both by number and by name, to a `Worksheet` variable without a cast. It should also read a member off it dynamically.